Tests that need an obstacle or coin to reach the ball only work while the ball sits in the middle lane. After the tutorial, or any lane change, the ball may be elsewhere, so the element misses. The test helper should reach the ball whichever lane it is in.

Today the shared test base has `SendToBall`, which calls `AddElements` on the current level generator with `None`, the given type and `None`. That puts the element only in the middle lane. This is fine right after `StartEndlessRun`. The new navigation tests play through the tutorial by tapping at several x positions, and they enter a run after god mode. In those cases the ball can end up in a side lane, and a middle-only obstacle never touches it. I could track the ball's lane and aim at it, but that couples the helper to game internals. Filling every lane with the same type is simpler, and the ball hits the element whatever its lane.

The old name no longer fits, so I rename it `SendRow` and update the callers in SaveMeTests and PlayTests. One edge case is the coin test. A full row of coins should still add `COIN_VALUE` only once, because the ball probably collects only the coin in its own lane. The test still asserts exactly one coin value, which pins that down. For the obstacle tests, the game-over and "Ouch!" assertions should keep passing. The tutorial-replay test also needs `TutorialManager` to reset `Step` to 0 when the tutorial starts again.